The power-reduction check boxes (low voltage, high temperature, reduced charging temperature) can be ticked, but the change is never treated as a user edit, so uploading the configuration does not write it to the BMS. Toggling them should mark the configuration edited and be uploaded.

Today these check boxes are created with no handler, so toggling one never reaches ActiveSettingsFields. The upload skips them, and a settings read may still overwrite the box. Even if a box were uploaded, the CheckBox branch sends 1 for unchecked and 0 otherwise. That is the wrong sense for switches that are bits 0–2 of the protection status register. I'll hook Click rather than Checked/Unchecked, because those also fire when IsChecked is set from a BMS read, which would mark the box as edited without the user touching it.

The handler mirrors what an edited text box does. It stops the fetch (settingsFetchFromBmsStoped), records the name once, sets registerComboBoxState to ValueSetByUser, and updates the status label. SettingsFields must have entries keyed by these box names; I still need to check that. The upload builds the whole register from settingsWindow.protectionStatus with bits 0–2 taken from the three boxes. I'm also routing the four reduction text boxes through SettingsTextBox. Tests should check that a click registers the field while setting IsChecked in code does not, and that the upload preserves the other bits.